The Ethernet adapter device editor reads and writes its parameters using bare numeric ids such as 0, 1, 2, 5, 10 and 11. The same ids are scattered across the configuration model, the editor pages and the online view. Nothing but memory ties each number to its meaning, so a mistyped or mismatched id could go unnoticed. Every id should be referenced by a meaningful name from a single definition. The parameter ids actually read and written, and the behaviour around them, must stay exactly the same.

Right now `LoadData` in this model builds a `ParameterSetAdapter` over the host parameter set and reads every value by a literal id. Device name is 5 and interface name is 10, and each has its usable length worked out from the bit size. Gateway is 2, IP address 0, IP config mode 4, subnet mask 1, transfer rate 3 and web server 6. The Ethernet protocol is 11, and its visibility comes from whether that parameter exists. `SaveData` writes back to the same literals, and writes 11 only when `EthernetProtocolVisible` is set. Nothing is broken. The problem is that the same numbers appear in several classes, and each one has to be kept correct by hand.

The project already has a `ParamIDs` type, since the IP settings page calls `ac.CheckEditable(ParamIDs.IpConfigMode)`. I want every configuration-side id to go through it. I still need to check whether it already has members for device name, interface name, gateway, IP address, subnet mask, transfer rate, web server and Ethernet protocol, and add any that are missing. Their values must be 5, 10, 2, 0, 1, 3, 6 and 11, with IpConfigMode at 4. The online watchpoints use ids 100 to 111, and the visibility flags use 10000000 and 10000001. Those belong to a different id range, so I would rather give them a separate enum than mix them into the configuration ids.

The adapter's `ReadString`, `ReadArray`, `ReadNumber`, `ReadBool` and `Write` methods take a long. One option is to add overloads that take the enum. That widens the adapter's surface for a purely cosmetic gain, and it would have to be repeated for `ReadEnumeration` and anything else that takes an id. An explicit `(long)` cast at each call site is plain and leaves the adapter alone. The cast also suits the online code, which passes ids to `GetParameter` on a raw `IParameterSet`. Plain `const long` fields would also work, but the enum is already the project's convention.

I will leave the read-only NIC id 10000003 as a literal here. It is read once, never written back, and I am not sure which enum it belongs in. The length calculation, the `Exists` checks and the conditional protocol write all keep their current form. Only the id expressions change. The comments that say "parameter 11" still read correctly, so they can stay.

The same substitution has to happen in every other place that uses these ids. The online adapter's watchpoints need it, with ids 100 to 111 for device name through Ethernet protocol. The IP settings page reads and writes interface name, address, mask and gateway. The general page configures the transfer rate and protocol combo boxes and the visibility flags. In `ApplyIPAddressMode`, the modes 0, 1 and 2 can become named FIXED, BOOTP and DHCP constants. These need to be compile-time constants so they still work as case labels against a byte. The interface name id 12, which is read first with 10 as the fallback, is left for now.

A test should pin down the numeric value of each enum member against the old literals, so that a later renumbering fails loudly. Beyond that, a round trip through `LoadData` and `SaveData` against a fake parameter set should prove that each property lands on the same id as before. Two cases are needed: one where parameter 11 is present, and one where it is absent, in which case it must not be written.